In the inventory history service, the worker lambdas passed to MultiTaskFactory.GetResult for the batch insert and batch delete paths store the call's result in a throwaway local and then return it. This is pointless noise. Tidy both lambdas so they return the call's result directly, and keep the behaviour exactly as it is.

Both lambdas passed to MultiTaskFactory.GetResult do the same thing. One calls InsertInventoryHistory, the other DelInventoryHistory. Each passes the index, the item cast to the matching list type, UserContext.GetLoginUser(), UserContext.GetUserSessionID() and _whModel. The result goes into a local called res, which is returned on the next line. The local is used nowhere else, so returning the call expression directly reads better. I leave the comment above the insert call in place, since it explains why the user, session and warehouse model are passed in. I also keep the block-bodied lambda for the insert path, because it holds that comment, and I keep the delete one as a block too so the two stay consistent.

The order of evaluation and the values passed do not change. That includes when UserContext is read, which matters because the comment says the workers set up their own login user. The SyncResult checks afterwards, on IS_OK and ERROR_MSG, stay the same. Nothing else needs to change. Existing tests on the batch insert and delete failure aggregation should still pass unchanged.